The helper that sets up the lesson's congratulations screen is called InitCongratulationsListViewModel, but it builds a single CongratulationScreenViewModel, not a list. The misleading name suggests a list like ProjectsListViewModel. It should be renamed to match what it creates, so readers aren't confused.

The helper assigns CongratulationsViewModel with a new CongratulationScreenViewModel when the current lesson definition's Type is ELessonType.Default or IsOfflineMode is set. It creates no list. The "List" in its name probably came from copying the neighbouring setup for ProjectsListViewModel. I'm naming it InitCongratulationsViewModel after the property it fills, the same way InitMaterialsViewModel is named. I'm not renaming the property or the CongratulationScreenViewModel type, because they are already accurate, and a wider rename would touch more code without helping clarity.

The method is private, so callers outside this class can't be affected. I still need to check that nothing in the project looks it up by name, such as reflection or a string-based binding, before I treat the rename as self-contained. The one call in the init sequence, after InitMaterialsViewModel and before InitStepsGroups, has to use the new name. Behaviour stays the same, so no new test is needed. A successful build plus the existing lesson tests is enough.